Several settings on the configuration form do not persist. The radio-callbacks and fence-in-lights-off checkboxes, and the selected-editor field, appear not to save or reload because their names do not match the setting names used elsewhere. The draw-map-bullseye option sits in the general settings instead of with the other map-drawing options. The form also still refers to the licensing helpers under their old namespace, so it no longer lines up with where those helpers now live. The form should build against the current layout and save and restore all of these settings reliably.

The form keeps its checkbox settings as string arrays of names. There is one general list covering the Cfg, DCS, Gear, Lights and OK groups, and a separate `_cboxListPrivate` for the map options such as `DrawThreatCircle`, `DrawMapWp` and `highResMap`. Those strings are probably used to find each control by name and to read and write a config entry with the same key. The general list currently spells two names as `useRadioCallbacks` and `fenceInLightsOff`, with a lowercase first letter. The editor field is loaded with `ConfigFile.GetEntry("selectedEditor")`. The rest of the project now appears to use PascalCase keys, so these lookups miss and the values read as unset. Whether a control lookup or a config lookup ignores case still needs checking. Since the settings are reported as not sticking, I will assume neither does.

The fix I want is to rename the strings to `UseRadioCallbacks`, `FenceInLightsOff` and `SelectedEditor`. I could add case-insensitive matching to the lookup code instead, but that would hide the mismatch and touch every caller. Renaming keeps one spelling everywhere. For this to work, the checkbox controls, probably declared in the designer partials, must carry the same `Name`. Every other `GetEntry`/`SetEntry` call for these keys also needs a check. `DrawMapBullseye` is a map-drawing flag of the same kind as `DrawThreatCircle` and `DrawMapWp`, so I will move it from the end of the general list into `_cboxListPrivate`. I also need to confirm that nothing else expects it in the general list.

There is also a compile issue. The licensing helpers now live under `BridaVex.setup`, so the static import becomes `BridaVex.setup.Licensing`. The alias `LicenseContext = LibVLCSharp.Shared.LicenseContext` probably only existed to settle a name clash with what the old import brought in. I will drop it, and if the build still reports an ambiguity I will reconsider.

An edge case is users whose existing config files already hold the old lowercase keys. After the rename their stored values may not be picked up. Whether the config layer matches keys case-insensitively or needs a one-time migration still needs a look. A test should toggle each of the three renamed settings, plus `DrawMapBullseye`, then save, reload the form and assert the values survive. It should also assert that every name in both lists resolves to an existing control on the form, so a future misspelling fails the test rather than silently dropping a setting.